The stage control overlay's zoom in and zoom out buttons do nothing: the Z stage never moves. Their handler checks the arguments the same way the XY moves do, then stops without issuing a move. Zoom in should lower the Z stage by the chosen step distance and zoom out should raise it by the same amount. Other directions should still do nothing for Z. The Z buttons should also be unavailable when the first connected microscope has no Z stage.

Right now ChangeZLocation parses its object argument exactly as ChangeStageLocation does. If a value can't be parsed to a StageStepDistance, it logs an error through ErrorLogger and returns. When parsing succeeds, it just ends, so nothing reaches the hardware. It is also never exposed as a command. The constructor builds ChangeStageLocationCommand but no Z command, and that command's CanExecute checks for an XYStage. The comment above it already warns that the zoom paths dereference ZStage without a check, so a microscope with XY but no Z would throw.

I'll add a ChangeZLocationCommand whose CanExecute requires at least one connected microscope and a non-null ZStage on ConnectedMicroscopes[0]. Because of that guard, the null-forgiving access to ZStage inside ChangeZLocation is acceptable. I'm keeping Z separate from ChangeStageLocation, not sending zoom through it. Putting it there would tie Z moves to the XY stage's availability, which is the failure the comment describes.

After parsing, only ZoomIn and ZoomOut cause a move. ZoomIn calls MoveZPosition with the negative of GetDistance for the step, and ZoomOut with the positive value. Left, Right, Up, Down and Home pass through silently. The overlay's XAML probably needs its zoom buttons bound to the new command; I still need to look at that.

A test should cover three things. ZoomIn with a given step moves Z by minus that distance, and ZoomOut by plus it. Non-zoom directions and unparseable arguments cause no Z move. The command cannot execute when there is no microscope or the first one lacks a Z stage.